This view model no longer builds. The MVVM toolkit package has moved from the Microsoft.Toolkit.Mvvm namespaces to CommunityToolkit.Mvvm, and the shared inverter library has renamed its NFO-branded types and members. These include the NFOSinus inverter type, the nfoComPort member on the inverter view model and the MessageBoxNFO dialog helper. The file needs to compile against the new package and the renamed types. Firmware display, tune confirmation and the extern/local mode switches must work exactly as they do now, so users see no change in behaviour.

Today the view model imports ObservableObject and the command types from Microsoft.Toolkit.Mvvm. During setup it keeps an NFOSinus taken from the inverter and fills the version combo box from NFOSinus.Versions. To refresh the firmware strings it checks whether the inverter view model has a non-null nfoComPort. If so, it reads the Cop, DSP and GUI nodes from the device before using their text, and appends a beta suffix after a dot when a beta node exists. Failures there are only logged to that port, and when no port exists they are dropped. Tuning, extern mode and local mode each ask the user first through MessageBoxNFO.Show, and they send the command only on a Yes answer.

The cause is outside this file. The package and the shared types were renamed, so every reference here to the old namespaces, to NFOSinus, to nfoComPort and to MessageBoxNFO fails to resolve. CommunityToolkit.Mvvm is probably source-compatible for the parts this file uses: the base observable class and the relay commands. I still need to check that nothing here depends on an API that changed between the two packages.

I am doing a plain rename at each use site rather than adding using-aliases or keeping old-named wrappers around the new types. Aliases would make the code compile but would keep two names for one thing in every file. The other view models in this move are being renamed directly as well, so a shim here would be the odd one out. NFOBoxButton is not part of the rename. The other changed files still pass NFOBoxButton.OK to the renamed message box, so I leave that argument as it is. I also leave every argument, flag and control-flow path as it is. That includes the extra true passed only for the mode switches, and the order in which each firmware node is read before it is converted to text.

Edge cases are about keeping behaviour identical. The null check on the port and the read that follows it must both use the renamed member, so a missing port still skips the reads. The exception handler must repeat the same null check before logging. The selection of a version still falls back to an empty item when no firmware match is found. With no inverter loaded, the last version still ends up selected. The tune path still asks first about modified parameters and then asks for confirmation of the tune itself.

The same rename has to land elsewhere. The smart-flash view model has its own port field and uses the renamed SmartFlashJobs members. The calibration view model takes the port from the inverter view model and logs with the renamed LogType members. The Modbus window compares against the renamed Protocol value. The inverter view model itself has to expose the renamed port member. Any XAML bindings or code-behind that still mention the old names need a look, because a stale binding path would not break the build and would fail silently at run time.

A test should first pin down that the project builds with only the CommunityToolkit package referenced. Beyond that, the firmware refresh should produce the same strings with and without beta nodes against a port that returns known values. The refresh should also log an exception message to the port when one is attached and stay quiet when none is. A No answer in any of the three confirmation dialogs should mean no command is started.